This form's code produces compiler warnings and analyzer noise that hide the warnings that matter. The routine that builds the VRF outdoor/indoor tree declares two locals, sNodeName1 and nImageIndex, that are never used. The routine that copies the system tree into a second tree casts each child node to TreeNode at every level, although the node collections already return TreeNode. I want this code cleaned up so it builds without those warnings and reads more plainly. The tree contents, the group-key logic and everything the user sees must stay exactly as they are.

In the method that walks dView_VRF_OutIn, the string sNodeName1 and the integer nImageIndex are declared and initialised, but nothing in the method appears to read them. The compiler warns about them, and a reader is left wondering what they were for. Before deleting them I'll search the whole method body to confirm neither name is read or assigned later. The neighbouring locals, nPrevTopIndex, nPrevLevel1Index, sNodeName and sNodeText, stay because they are used.

In the tree-copying routine, the loop walks nodeSys down through nodeTops, nodeLevel1s and nodeLevel2s, and then into the leaf nodes. At each level it reads a child as `(TreeNode)x.Nodes[i]` and then copies Name, Text and other properties into a fresh TreeNode. TreeNodeCollection's indexer already returns TreeNode, so every one of these casts does nothing. The same cast appears in the branch that fills dict, where keys are built from nRCGrNo and nod.Tag, once for node and once for nod. I'll drop the cast at every level and keep the explicit TreeNode declarations rather than switching to var, so the variable types stay visible next to the newly created copies.

I considered a larger cleanup, such as a recursive copy helper or TreeNode.Clone(). I'm not doing it. The copy loop treats levels differently: one branch copies level-2 nodes and their children, and the other branch collapses children into dict by remote-control group. Clone() would also bring across properties this code deliberately sets itself. Changing the structure would risk changing behaviour, and the goal here is a cleanup with no visible effect.

Removing these casts cannot change runtime behaviour, because the indexer's static type is already TreeNode. Loop bounds based on GetNodeCount(false) stay the same, and so do the key strings built as nRCGrNo plus "-" plus the tag. Nothing outside this file needs to change, since the removed locals are method-scoped. No other local named nImageIndex or sNodeName1 in that method can be hidden by the ones being removed, because C# rejects a local that reuses the name of another local in an enclosing or nested scope of the same method.

Testing is mostly a build check: the project should compile, and the unused-variable warnings for these two locals should be gone. For behaviour, a regression check should build the VRF tree and the copied tree for a sample system, with remote-control groups present, and confirm the node names, texts and grouping match what they were before this cleanup.